In the code that copies a river's per-knot data into the spec and reads it back, the local names still say "waterfall", but the field they hold is Whitewater (knot.Whitewater, spec.KnotWhitewater, the Whitewater type). Anyone reading this has to work out that "waterfall" and "whitewater" mean the same thing here, or may think a separate waterfall concept exists. The names should match the field they track so the code reads plainly. Behaviour must not change: unset fields must still be dropped and restored exactly as they are now.

When a river is copied, each knot's HalfWidth, Whitewater and GatheredWater go into parallel per-knot lists on the spec. A boolean for each list records whether any knot set that field, and if none did the list is cleared, so it comes out empty rather than full of nulls. Reading back, each list is indexed by knot position, and a read past the end gives null, so the knot's field comes back unset. The flags for width and gather follow their fields. The Whitewater flag is called anyWaterfall, and the local that holds the value read back is called waterfall. Nothing else in these lines uses "waterfall", so the name is a leftover from older wording. The same kind of naming cleanup is going on in other files, for example sw becoming entered and drifting becoming pending.

The fix is to rename anyWaterfall to anyWhitewater and waterfall to whitewater. I am not restructuring anything. The loop, the Clear calls and the index checks stay exactly as they are, including the cast from the Whitewater value to BodyWhitewater. The new local, whitewater, differs only in case from the Whitewater property it feeds and the Whitewater type. That is allowed in C#, and it reads clearly enough inside an object initializer.

Both names are local, so no other code needs updating. A test would round-trip a few rivers: one where no knot sets Whitewater, which should give an empty KnotWhitewater list and every knot back as null; one where only the middle knot sets it, which should leave the others null; and one that mixes it with HalfWidth and GatheredWater. The test should check that the results match what the code produces now.